The example API command class cannot run on Mono. It loads only where WPF is present, because its static state and cached handlers refer to WPF types. Its Windows Forms palette path also calls the palette dispatcher's Invoke with an Action, which Mono's dispatcher does not offer (the delegate overload there never returns). The wanted outcome is that on Mono the class loads and the Windows Forms palette can be created and its visibility toggled, and that the WPF palette keeps working unchanged on .NET with WPF.

Right now the class declares a static field of type UserControlWPF. When the runtime loads the type it resolves that field's type, and on Mono with no WPF assembly this fails before any Windows Forms code runs. In the same way, the WPF setup wires btApply.Click with a method group, WpfApply_Click. The compiler probably caches such delegates in a generated nested class that it shares with the other lambdas and handlers of this class, so a RoutedEventHandler would sit next to the Windows Forms palette's cached delegates. The Forms path also wraps creating UserControlForm and the Uri in mobjPaletteSet.Dispatcher.Invoke(() => ...), and the visibility toggle uses the same call. Mono has no Invoke(Action), and its Invoke(priority, Delegate) does not return.

My fix keeps objWPF's name and accessors, so existing code that reads objWPF stays the same. The storage moves into a small nested static class, which is only loaded the first time the property is touched, and that only happens on the WPF path. For the Click wiring I write out new RoutedEventHandler(WpfApply_Click), so no cached delegate of a WPF type lands in the shared cache class. For the dispatcher calls, the palette's dispatcher is the current thread's dispatcher, so I can run the work directly. webUri and objForm are still set before Add, as before. Marshalling in some other way would add more runtime-specific code for no benefit.

Edge cases: the properties on objWPF must not be read during the Forms setup path. Other files may hold other WPF-typed members or dispatcher calls, so those still need a look. A test should load the class and toggle the Forms palette on Mono without WPF. It should also check on .NET that the WPF Apply button still fires WpfApply_Click and that both palettes toggle their visibility.